The save and profile code depends on short helper names that say nothing about what they do. The list-joining helper is a single letter, J. The stat lookup is St. The self-test entry point is SelfTestMore, which suggests there is some other self-test beside it. Anyone reading the serialization code, or the comments that describe the save format, has to go and look these up to understand a line. Please give them descriptive names so the save format and the stat logic can be read directly. Saved files and profile behaviour must stay exactly as they are.

At present every list in the text save format goes through a helper called J, which is just string.Join with a comma. The ragdoll lines use it for the X and Y coordinates. So do the tile rows and the Owned, Stats, Ach and QBase profile lines. The header comment and the comment above ReadCounts also refer to J, so even the format description depends on that one-letter name. Stats work the same way through St, which returns the stored value or 0 when the key is missing. Stat, CheckAch, quest drawing and quest progress all call it. None of these names explains itself, and SelfTestMore misleadingly implies a companion method.

I'm doing a pure rename. J becomes JoinList, St becomes StatValue and SelfTestMore becomes SelfTest. I'm not changing the separator, the number formatting or the parsing. I could have inlined string.Join at every call site, but that would scatter the comma separator across the file and lose the pairing with SplitList, which splits on the same character. Keeping one named joiner keeps the writer and the reader tied together.

Each comment that names the helper has to be updated, both the format note at the top and the one on ReadCounts, or the documentation points at something that no longer exists. Renaming SelfTestMore changes a method that is probably public and may be called from a command-line switch, a debug menu or another file. I still need to search the project for every reference to SelfTestMore, St and J. A leftover call will fail to compile, which at least makes it easy to catch. I also need to check that nothing already named SelfTest or StatValue clashes with the new names in the same class.

Because behaviour must not change, the test I care about is a save and load round trip. A profile with Owned entries, Stats, Ach and QBase, plus a ragdoll and a tile grid, should write byte-for-byte the same text as before and read back to equal values. A second check should confirm that quest progress still clamps to the range 0 to N, and that an achievement still pays exactly once when its stat reaches the threshold.